The boss scripts BossMoves and BossMoves2 have repeating timer coroutines with misspelled or misleading names. "onecesond" and "halfcesond" are misspelled, and "sevensecond" actually waits five seconds. Anyone reading or tuning boss behaviour is misled about the timing. The names should match the real intervals and be spelled correctly in both boss scripts, with no change to gameplay.

Each boss script starts three self-rescheduling coroutines in its setup. onecesond waits one second, runs its logic, then restarts itself. halfcesond waits 0.5 seconds, restarts itself, and clears RSCheck and MSCheck. sevensecond waits 5 seconds and restarts itself only while controller.death is 0 and DEATH is not 1. In BossMoves2 it also spawns mobs when fewer than five tagged ones exist. So "sevensecond" contradicts its own WaitForSeconds(5), and the other two names are typos. I plan to rename them to onesecond, halfsecond and fivesecond.

I am doing a pure rename, not moving the durations into named fields. That keeps behaviour identical and the edit small. Each method calls itself by name, so I have to update the declaration, the self-restart call, and the initial StartCoroutine in setup, in both BossMoves and BossMoves2. The calls pass the IEnumerator directly rather than a string name, so a missed spot should fail to compile instead of breaking silently. Other scripts may still refer to these coroutines and need a check. A test only needs to confirm the bosses behave as before: the same cadence, and the five-second loop still stops on death.